The screen and library test harnesses each carry their own copy of the code that starts the App in its own domain and quits it again. That copy is duplicated and can drift from the shared harness. Both should start and quit the App exactly as the common harness does.

ScreensApp is a MarshalByRefObject with its own private App field. Its Start sets the data folder as the current directory, sets Starter's AppKey to "Swapper", takes App.Instance, shows it, and waits until ActivePage is set. Its Quit calls app.Quit. AppInDomain already does that same start and quit. LibraryApp has a third copy, wrapped in its own STA GUI thread. Each copy is a place where setup can drift, for example when the way Starter leaves things changes.

I am making AppInDomain unsealed. Its app field becomes protected, and Start and Quit become virtual. ScreensApp then derives from it and drops its own field, Start and Quit. LibraryApp overrides Start to call base.Start on its GUI thread, and overrides Quit to invoke onto that thread. ScreensApp's private Until stays, because its other waits still use it. AppInDomain.Create should still create and unwrap subclasses in the new domain, since it is generic over T. That is worth a look. The existing screen tests should keep passing unchanged, which confirms the inherited startup behaves the same.